Registering a web service whose module and service names differ from an existing one only by letter case is currently accepted. Routing ignores case, so one of the two can never be reached, and registration should reject it. Separately, a plugin built with no kernel API (both constructor arguments null) should still install, activate and uninstall cleanly, so plugins can be used and tested on their own.

The middleware finds a web service by lowering both the module and the service before comparing. Its own comment says registration, by contrast, compares case-sensitively. So after the example module registers "saludo", a second registration of "Saludo" on "Example" probably succeeds, and the router then always picks the first match. I want `AddWebService` on `Kernel.API.Services` to apply the same case-insensitive rule and throw on such a clash, rather than trying to make routing case-sensitive, because existing URLs already rely on case being ignored. I also need to update the middleware comment so it says registration now matches the lookup. In the test, I register "Saludo" on "Example" while the example plugin is active and expect an `Exception`.

For a plugin built without a kernel, a minimal private `PluginModuleBase` subclass calls `base(null, null)` and no-ops `SetupEvents`, `InstallPlugin` and `UninstallPlugin`. I then check that `Install` leaves it `IsActivated` and `Uninstall` leaves it not `IsInstalled`. The base class probably dereferences the API or a service on those paths today, so those calls need null guards. I should keep the test independent of any host so that it really checks this standalone case.